Triggering a dialog request from a UI action with no dialog assigned, for example a button whose dialog slot was left empty in the inspector, should simply do nothing. It should not pass nothing along to the dialog manager and break. Designers should be able to leave these slots empty without errors at runtime.

Right now both `RequestDialog` overloads on `UIActions`, the one taking a `PTUIDialogDefinition` and the one taking a `PTUIDialogBase`, forward their argument straight to `PTUIDialogManager.QueueDialog` with `BackgroundMode.Blur`. Nothing checks for null first. These methods are probably wired to UnityEvents in the inspector, so a null argument is a normal case whenever a slot is left unassigned. I haven't confirmed what `QueueDialog` does with null, but it probably throws or queues an empty entry, and either one would stall the queue.

I'll put the guard at this entry point and leave the manager alone. Changing the manager would affect every caller. Here, "no dialog" is a legitimate choice made in the inspector. Each overload gets its own check. I'll add a doc comment saying that requests queue behind dialogs already waiting and that a missing dialog is ignored. A test should call both overloads with null and expect no exception and no queued dialog. It should also check that a non-null dialog still queues with Blur.